The Xero base setup class no longer builds against the updated Quaberia Core API. The old file object type and error result code it uses have been renamed, and the separate enums namespace is gone. It needs to compile and behave the same under the current core.

Right now BaseSetup's constructor creates InputFile and OutputFile as QuaberiaObject with QuaberiaObjectType.File. When a ValidationException is caught, it sets LastResult to ResultCode.Error. It also imports Quaberia.Core.Enums. Core has changed its vocabulary. File-backed objects are now QuaberiaObjectType.FileValue, and a failing run is ResultCode.Fail. The Xero export setups and the QuickBooks and Sage Intacct tasks are moving to the same names, so I follow them rather than adding local aliases or a compatibility shim. The Enums using probably no longer resolves, or is no longer needed, so I drop it like the sibling files do.

The validation handling itself stays the same, including logging the exception when no errors are listed. Only the result code name changes. I still need to check the rest of the Xero project for other old names. A test should check that both files default to FileValue and that a ValidationException leaves LastResult at Fail.